The code that turns an assembly name into a TargetDevice labels its three ID parts inconsistently. In this file they are "ProdVersion", "MinorApprovalRev" and "UniqueQualifier", and other projects use other names again. These names do not describe what the values are: product code, product revision and register table number. I want one consistent vocabulary everywhere so readers stop misreading these IDs, with no change in behavior.

In this file, NameToTargetDevice takes the third underscore-separated element of a name such as MC4Config_Target_00640001_0006. It parses the first four characters as hex, then the next four as hex, then parses the fourth element as decimal, and passes the three ushorts to the TargetDevice constructor. The local names ProdVersion, MinorApprovalRev and UniqueQualifier suggest a version, an approval revision and a qualifier. The values are really a product code, a product revision and a register table number. The host and interface variants of the same method use ventype/mtype/section and projId/devId/authority, so the one concept has three vocabularies. I'm renaming the locals to ProductCode, ProductRev and RegisterTableNumber to match the other copies. The parsing, indices and argument order stay exactly as they are.

The build-fraction method has a similar mismatch. It stores Version.MinorRevision in a local called TheBuild. I'll name it MinorRevision so the local matches its source, though the comment still explains it as a build number. The division by 1000 stays. Everything here is a local rename, so nothing changes for callers. I could also merge the duplicated parsers into one shared helper, but that is a larger structural change and I'm keeping this to naming. The TargetDevice constructor parameters probably deserve the same names too, which still needs a look. Existing tests for the name parsing, such as 00640001_0006 giving 100, 1 and 6, should pass unchanged.